Three problems with reading files. If I answer いいえ to the confirm prompt on 読込, the grid stops checking and calculating what I type. If I cancel the file dialog, the file-name label changes even though nothing was loaded. After reading several files at once, the label shows the first file I picked, not the file that 上書き保存 will actually write. I want the label and the grid to match what is really loaded.

In TSMI_Read_Click and TSMI_Read_s_Click, F_loadinit is cleared only at the end of the routine. It is probably set earlier in the routine to keep the grid's cell events quiet while loading. When EmesO(30, 1) returns False, the code exits before that reset, so the flag stays on. After that, the Csiz/Chns calculation into Cjyur and the Ckei lookup message no longer run. I'll clear the flag on that early exit in both handlers. The second problem is the assignment of LB_Fname.Text = FRW_Fname, which runs whether or not a file was loaded, so a cancelled dialog overwrites "新規データ作業中". I'll move it inside the block that runs only after a successful load. I'm not adding a separate cancel check, because that block is already the success path.

For multi-file reads, Module1 sorts Pfnm, but rf comes from the dialog's FileNames(0), which is selection order. The label therefore names a file other than the one saving targets, probably the one derived from Pfnm(0). Taking rf from Pfnm(0) makes both agree. Tests should pin the following. After いいえ, typing 3000 and 10 gives "46.80", and a Ckei of 99 shows "入力された径は計算データに有りません！". A cancelled dialog leaves the label unchanged. Selecting sample.ksd then b.ksd yields FRW_PFname and a label for b.ksd.